The filter-building code in the table view's custom control names its quote delimiter "carot", and its starting value "addCarot". The variable holds the character that wraps a value in a filter condition: a double quote, a single quote, or nothing. It is not a caret, and the misspelled name misleads anyone reading the quoting rules for strings, numbers, datetimes and error cells. I want these variables named for what they hold. This is part of a wider cleanup of misspelled and unclear names in these controls. Filter strings must come out exactly as they do now.

This method builds filter condition strings for the selected cells. One local decides which delimiter goes around each value. It is first set from typeColumn: empty for AppConstant.TypeColumn.Int or Float, and a double quote otherwise. After that, several branches reset it. It becomes a single quote when the value contains a double quote. It becomes a double quote, with inner double quotes escaped, when the value contains both kinds of quote. It becomes empty when the cell holds AppConstant.VALUE_CELL_ERROR_STRING, so the error token is not wrapped as a literal. It follows each cell's own column type when typeColumn is Random. The condition is then assembled as the delimiter, the value, then the delimiter again.

The problem is naming only. The variable is called "carot" and its initial value "addCarot". Both suggest a caret, or at best a misspelling of one, but the value is always a quote character or an empty string. Someone reading the multi-cell branches has to work out from the assignments what the variable means. The comments around it already talk about quotes and quoting, so the names disagree with the surrounding prose. The same kind of cleanup is going on in sibling files: CaculateFreezeeColumnWith, calculatorRowsSelect, _columnHeaderMouseClick and tdv are being renamed to descriptive names. This file should match.

I am renaming "carot" to "quote" and "addCarot" to "defaultQuote". "defaultQuote" describes the role of that variable: the type-based starting value, copied into "quote" once at the top. I considered going further. The test "int64 or float64 gives empty, otherwise a double quote" appears in more than one branch, and the contains-quote checks repeat as well, so a helper method that picks the delimiter is an obvious next step. I am not doing that here. The branches are not identical. One escapes double quotes when both quote kinds appear. In one later branch every value starts double-quoted regardless of type. In another the error-token check runs after escaping. A shared helper would have to reconcile those differences, and that is a behaviour question, not a naming question. Keeping this a pure rename makes the result easy to check for equivalence. The "addBacktick" local keeps its name.

The edge cases concern every use site, not new logic. The rename has to reach every assignment and every interpolation. That includes the interpolated string and concatenation in the single-cell condition, the "condition +=" inside the per-cell loop, the concatenation with MappingCondition in the later loop, and the interpolated string in the per-row block. The datetime paths do not use the delimiter in the places I am touching, so they stay as they are. The variable is local to this method, so nothing outside it refers to it. Where the new name appears inside an interpolated string, I need to make sure "{quote}" binds to the renamed local and not to some other member named quote. I should check that no field or property with that name exists in the partial class.

Nothing else has to change alongside this file for the rename to compile. The other renames in the sibling files are independent. I will still build the whole project to confirm that no stray "carot" reference remains.

Tests should pin down that the generated condition strings are unchanged. Useful cases are a numeric column with no quotes, a string column with double quotes, a value containing a double quote wrapped in single quotes, and a value containing both quote kinds with escaped inner double quotes. Cases should also cover an error-token cell with no delimiter and a Random selection that mixes int64 and str columns. Asserting the exact condition text for each, before and after, is the check that matters.